The UI code does not compile: the tooltip setup assigns 32-bit colour values directly to style colour properties, and the compiler rejects those assignments. Other UI call sites apparently leave out arguments the helpers require. I want the UI to build again, with the tooltip keeping exactly its current light background, dark text and grey one-pixel border.

The tooltip setup builds its background, text and border colours as Color32 from hex bytes and assigns them straight to style.backgroundColor, style.color and the four border colour properties. Those properties take a StyleColor. As I understand it, StyleColor converts implicitly from Color, and Color32 converts implicitly to Color, but C# will not chain two user-defined implicit conversions. That would make every one of these assignments a compile error. The border case fails the same way, because `var border` is inferred as Color32 and then used in the chained border assignment. An explicit cast to Color on each value fixes it, and typing `border` as Color lets the chained assignment compile. I could rewrite the values as new Color with floats divided by 255, but the cast keeps the hex bytes readable and matches the intent. The Color32-to-Color conversion maps each byte to byte/255, so the rendered colours should not change.

Other files get default parameter values: SeriesStyle's dash, Halo's a, ShowPhotoToast's action and run, and Rounded's width. Those probably serve callers that omit those arguments. I should confirm the project builds cleanly and that the tooltip still looks the same.